The border-fade method in ScrollViewHelper stores the scroll position, converted to pixels, in a local variable named just `a`. Anyone reading the fade math has to work out what that value means. The name should say what it holds, and the behaviour must stay exactly the same.

The method multiplies `scrollRect.content.sizeDelta` by the normalized `position` to get a pixel offset. It uses that offset twice. For the top border, the fade factor is `(a.y - sizeDelta.y + cellSize.y) / cellSize.y`, which runs through the last cell before the top. For the bottom border, the factor is `a.y / cellSize.y`. In both cases the single letter hides that the value is in pixels and not normalized, and that unit difference is the whole point of the conversion. I'm renaming it `pixelPosition` so it matches the existing comment about converting to pixels.

This is a pure rename inside one method. The expressions, the Lerp endpoints and the `topBorder`/`bottomBorder` null checks all stay as they are. Since `a` is a local, nothing outside the method refers to it. No test needs a new assertion. A check that border colours at a few scroll positions are unchanged would be enough to confirm it.